The interface-options type that every list form receives and stores is moving to the name DORVOTRO_Interface, and the old ORIS_Interface name is going away. FormBudgetTransactions still declares its stored options object and both of its constructors with the old type, so the form will no longer build. The same is true of the other forms that take these options. The form should accept and keep the renamed type. Both the normal window and the selection-mode window must keep working exactly as they do now.

Today FormBudgetTransactions keeps a private field, MyORIS_Interface, typed as ORIS_Interface. Both constructors take that type as their third parameter. One is the plain form constructor; the other is the selection-mode constructor, which also takes the DPCCstruct, preselected IDs, filter, sort and the choose-button flag. The options type is being renamed to DORVOTRO_Interface. Sibling forms get the same change: FormSalePrices, FormItemsTurnoverByPeriods, FormEntries, FormItemsMinimumStock and FormPurchasePlanEntries. So each reference to the old name has to follow, or the project stops compiling.

I'll change only the type in the field and in the two constructor signatures. The field name MyORIS_Interface and the parameter name pORIS_Interface stay the same. Renaming them would touch every use site in the form body for no change in behaviour, and the sibling forms keep those names too. I could also add a using-alias or a thin ORIS_Interface subclass so the old name keeps resolving, but that leaves two names for one concept. A clean switch is simpler. The optional parameters and their defaults stay as they are, so existing call sites only need to pass an object of the renamed type.

Beyond this file, I still need to check every place that constructs these forms, probably the main MDI host and any lookup helpers. They must now hold and pass a DORVOTRO_Interface, and any remaining mention of the old type name elsewhere has to be updated. The check is that the solution builds cleanly. Opening the form in both modes should then still show the grid and return SelectedIDs as before.